BIBaseException's getCause cannot satisfy both of its contracts. The base-class override and the INestableException interface expect different return types. Callers using the exception directly and callers going through INestableException should each get the same root cause back, and the class should build cleanly.

Today BIBaseException has one public override, getCause, returning an unqualified Exception. That one method is expected to serve two roles: it overrides the inherited getCause, and it implements INestableException.getCause. These appear to want different exception types, System.Exception for the override and pritatix.lang.Exception for the interface. A single method signature cannot match both, so one of the two contracts is left unmet or mismatched.

I'll make the public override return System.Exception explicitly. I'll then add an explicit implementation of INestableException.getCause that returns pritatix.lang.Exception, and both will return rootCause. That is the same split BIBaseRuntimeException gets. Changing only the return type would just move the mismatch to the other contract. rootCause must be usable as both types, so pritatix.lang.Exception probably derives from System.Exception; I still need to check that.

Like the sibling classes, the class also gets an empty, non-inlined static method, ggb. Its purpose is unclear to me; it only needs to exist and must not change behaviour.

A test should check that getCause, called on the class and called through INestableException, returns the same rootCause instance, including null when no cause was set.